PolicyService needs to build cleanly and be testable, now that a test project exercises it on startup policy and mapping group loading. The debug log for each mapping-group drive must still record the group id, drive letter, drive type and cloud drive setting.

In the mapping-group result loop, PolicyService calls _logService.WriteDebug with a format string followed by four loose values: MappingGroupId, DriveLetter, DriveType.ToString() and the cloudDriveSetting fallback ("null" when unset). The logger's WriteDebug overloads probably no longer accept that shape. An optional parameter or competing overload may sit ahead of the params array, so the first value could bind to the wrong parameter or the call could be ambiguous. I pass the values explicitly as args: new object[] { ... } so the binding is unambiguous and the placeholders {0} to {3} still line up. The other option is changing the logger interface, which would touch every caller. The Common.Exceptions using is no longer needed here, so I drop it.

Other WriteDebug calls across the services probably need the same check. A test that loads a local MappingGroup.json with a drive should run through this path without error. Ideally it also confirms the logged message has all four values.